When I search the medication history again over a new date range, the usage comments from the previous search carry over. I want each search to start clean, so that comments shown next to a dosage always belong to the results currently listed.

Each of the three search paths starts the same way. It clears dataGridView2 and the lists ArrYakureki, ArrYouhou and ArrYakuCheck, then builds the date strings from dateTimePicker1 and dateTimePicker2. Comments for the usage entries are now kept in a separate collection, ArrYouhouComment, which probably holds one comment per entry in ArrYouhou. It has to be reset together with the others. If it is not, it keeps growing across searches, and any index-based pairing with ArrYouhou falls out of step after the first run.

The smallest fix is to clear ArrYouhouComment right after ArrYouhou in all three places. That keeps the parallel lists reset together. Moving the shared reset into one helper would tidy things up, but it is a larger change than this calls for. Where ArrYouhouComment is declared and filled is in other code and still needs a check. A test should run two searches in a row with different date ranges and confirm that the comment list is the same length as the usage list, with no leftover entries from the first search.